The third value passed to HardwareTiledAnimation's tile-index update (t1) never reaches the mesh. Only start and end survive in the third UV channel, so the shader cannot read it. All components should be stored per vertex so the animation can use t1.

UpdateTiledTextureIndex builds a Vector4 from start, end and t1. It then copies it into the array from _mesh.uv3 and assigns that array back. uv3 is a Vector2 array, so each assignment quietly converts the Vector4 down to two components and drops t1. The copy-and-assign-back pattern is correct. The element type is the problem. Keeping the uv3 property is not an option because it only carries Vector2. Instead, I'll read channel 2 into a List<Vector4> with GetUVs, fill every entry, and write it back with SetUVs, which stores four components. Writing back is still required, because GetUVs also fills a copy. If the mesh has no data in that channel, the list is probably empty and the loop does nothing. That matches the old behaviour with an empty uv3 array.

The test subclass has to forward a t1 argument instead of hard-coding 0f. Its mesh should seed channel 2 as four Vector4 values through SetUVs, not a Vector2 uv3. The test should read the channel back with GetUVs, check that there are still four entries, and check that each equals (start, end, t1), for example (3, 7, 0.5). That way a lost third component fails the test.